Creating a second MaintenanceUserControl fails. The constructor registers the InstallState, PlannedAction and MaintenanceModeAction dependency properties each time it runs, and WPF throws when the same property name is registered twice for one owner type. The control should be constructible any number of times, for example when the maintenance page is shown again or rebuilt, without crashing.

Today the instance constructor calls DependencyProperty.Register for "InstallState", "PlannedAction" and "MaintenanceModeAction" and assigns the results to static fields. The first instance works. The second constructor run tries to register the same names on MaintenanceUserControl again, and WPF rejects that with an ArgumentException. So any second instance of the control crashes during construction. The usual fix is to move these registrations into static readonly field initializers or a static constructor. Here I'm taking a smaller step. I'll use null-coalescing assignment so each static field is registered only while it is still null. That keeps the callbacks and default metadata exactly as they are and disturbs the surrounding code least. It relies on construction happening on the UI thread, which WPF controls require anyway, so two constructors can't race.

I still need to check that the project's C# language version supports ??=, and probably bump LangVersion if it doesn't. A test should construct two MaintenanceUserControl instances and assert that no exception is thrown and that the property callbacks still fire when each instance's values change.